Renaming a project while residence editor tabs are open leaves them in a broken state. The tabs stay open and keep working against a residence database in the old project folder, which the rename has just moved, and the shared residence database reference still points at the old location. Afterwards, opening an editor on the renamed project should work against the database in the new folder. Renaming should leave no stale editors behind, and it must not fail because something still holds a file in the folder being moved.

Right now ProjectRename closes myDefs.dbProject and myDefs.dbResidence, clears the SQLite pools, moves the project directory and reopens the project. It never touches the forms hosted in tabForms. Each tab holds a Form that edits a residence database inside the project folder. After the move those editors point at a path that no longer exists. myDefs.dbResidence is closed but not cleared, so it still refers to the old database. Code that checks it for null probably treats it as usable, when it should open the residence under the new folder.

My fix is to close every hosted form before the connections are released, then set dbResidence to null. I close the forms by walking TabPages from the last index down to zero, because closing a form probably removes its page and would shift the indices in a forward loop. Closing the forms, rather than just clearing the tab pages, lets each editor run its own close handling, which may save data or release the database. That has to happen before ClearAllPools and Directory.Move. Otherwise a connection an editor still holds could block the move.

In the existing rename test I show the form, with the update check turned off so no dialog appears. I select the server node and double-click two flat-tree nodes through the private tvFlat_NodeMouseDoubleClick handler, then check that two tabs are open. After the rename the test pins down three things. No tabs remain. The server node is still there. Opening an editor again yields exactly one tab, and dbResidence.dbName now starts with the new project folder.